The option test does not check what actually happens on screen when Option is opened from the title. It checks only the local position of the title's left panel after Back, so it never shows that the title's panels slide out to their targets through iTween and come back home. It also never shows that the covered title ignores taps while Option is open. I want the test to pin down this visible behaviour: the slide out and back, and no scene change when Start is pressed underneath. I also want the test's swipe to use the shared touch helper instead of its own copy.

Right now the test presses Option, toggles the switches, presses Back, and then asserts that the first FadeOut_Left entry of Menu_Title has a local position of zero. That tells me nothing about the open state. If the panel never moved, or its iTween never finished, the test would still pass. I'll find the "Left" object and record its world position before pressing Option. Once the menu is open, its position should be home plus 200 to the left, and it should no longer carry an iTween component, which shows the tween ran to its target and was removed. After Back, it should be at home again. Comparing against the recorded world position, and not assuming zero, keeps the check independent of how the panel is parented.

The second gap is input reaching through. With Option covering the title, pressing Start must not begin a scene change, so I'll assert that SceneManager.IsChangeScene() is false right after that press. A comment above the test notes that the tap reaches Menu_Title.OnButtonPressed, which is what opens Option and slides the panels.

Swipe currently injects its own Began, ten Moved steps and an Ended by hand. That duplicates the one-finger Touch helper that TutorialTests is dropping, apparently because it moves up into shared test code along with Tap. I'll call Touch from the centre to the centre plus the distance, and keep the one-second run afterwards. Swipe no longer claims a frame count in its comment, because the pacing now belongs to the helper.